The test base class and AccountTests each carry their own way of waiting for an async task in the Unity engine loop and surfacing its exception. Login in Scene also waits on the anti-addiction check in the same condition as the login task. I want one shared helper every scene test can use, so the waiting logic lives in one place.

Right now Scene.Login starts LoginManager.Instance.LoginAsync, then calls Run with a combined condition: the task is completed and AntiAddictionManager.Instance.isCheckingYoungDate is false. Only after that does it call GetAwaiter().GetResult() to rethrow any failure. AccountTests has a private static Wait(Task) that does the pump-then-rethrow part on its own. Both are the same pattern written twice. The combined condition also hides which stage is slow: a timeout could mean login never finished or the young-date check never cleared.

I'll move Wait into Scene as a protected static method and rewrite Login as Wait on the login task, then a separate Run for the anti-addiction flag. That also means a failed login now throws before we ever wait on the flag. AccountTests drops its copy and its System.Threading.Tasks using, since it inherits the helper. The base class takes the type fully qualified rather than adding a using. Login's behavior should stay the same: it still returns GameDataManager.Instance.user. The existing login test should still pass through the shared path.